In the reader's port-driver code, several local variables have names that do not match what they hold, which makes the driver install and readiness check hard to follow. One variable is called `executableArgs`, but it holds the program to launch: either the bundled FT232H installer or the system pnputil. Another is called `hardware`, but it holds the device's service name, read from registry property 0x4. Rename both so that each name says what the variable holds. Behaviour must stay exactly as it is: the same program is elevated with the same arguments, and the installed/started decisions come out the same.

In the install path, the code chooses what to run. When `d2xx` is set, that is the verified `inf` path itself, executed directly. Otherwise it is pnputil.exe in the system folder. The result goes into `executableArgs`, while a separate `args` string carries `/add-driver "<inf>" /install`. Both are passed to `elevate`. The name `executableArgs` reads as if it were a second argument string sitting next to `args`. That is misleading, because the value is actually the executable path. I'll call it `program`, which pairs naturally with `args` at the `elevate(program, args, false)` call.

In the device scan, the buffer filled by `SetupDiGetDeviceRegistryProperty` with property 0x4 is decoded as UTF-16, trailing NULs are trimmed, and the result is stored in `hardware`. The comment right above it already says this is the service name, and an empty value means no driver service is bound. The later checks compare it against service names: for CH347 it must contain CH341 or CH347, and otherwise it must equal WinUSB. Calling it `hardware` suggests a hardware ID, which is a different property. Renaming it to `service` makes the variable agree with the comment and with how the `installed` expression uses it. I considered adding more comments, but a correct name is simpler and does not drift out of date.

These are pure local renames. The `d2xx` branch, the 3010 reboot handling, the `Math.Min(need, bytes.Length)` bound, the DN_STARTED bit test, and the MI_02/MI_00 interface rule all stay untouched. I need to catch every use of each name: the `installed` ternary has three references to the old service variable, and the `elevate` call has the one reference to the program variable. Missing any of them would break the build, not change behaviour, so the compiler will guard this. Nothing outside these method bodies should refer to these locals. Other files are getting similar clarity renames, but they do not depend on this one.

Tests should pin down existing behaviour. On a non-d2xx install, `elevate` should be called with the pnputil path and the `/add-driver` argument string. On a d2xx install, it should be called with the inf path as the program. A CH347 device whose service contains CH341 should count as installed, and an FT232H device should count as installed only when its service is WinUSB.